The OK button in the login prompt is enabled or disabled based only on whichever field changed last. A valid login can re-enable OK even while the password is invalid, and the reverse. OK should be enabled only when both the login and the password pass the numeric check. Otherwise invalid input can be confirmed.

Right now each text-changed handler reads its own placeholder, either LoginPlaceholder or PasswordPlaceholder. It runs isNumberCheckRegex together with float.TryParse and writes the result straight into OkButtonEnable. The two handlers therefore overwrite each other. The button shows only the validity of the most recently edited field, never both fields together.

I will have each handler store its own result in a flag captured by the constructor closures: loginValid and passwordValid. Then OkButtonEnable becomes the AND of the two flags. I could instead re-validate both placeholders inside each handler, but that repeats the check and needs both handlers to agree on the parsing. Two booleans are simpler.

Both flags start at true, so editing only one field decides the button state from that field alone. That matches how it behaves today, but it means an untouched field counts as valid. I probably need to check whether the initial placeholder values should be validated up front. A test should pin down several cases. With a valid login and an invalid password, OK is disabled whichever field is edited last. Once both fields are valid, OK is enabled. Fixing one field while the other is still invalid keeps OK disabled.